The skills tests in this file fix up the Game scene by hand before they shoot. They move the fish area's corner marks to the screen's corners and give every live fish a "body" collider tagged Fish on the Fishs layer. The room tests carry the same copy of that fish setup. The test scene should come up complete, as the real scene would, so each test file stops repairing it, any test that needs fish sees the same world, and the lock, torpedo and single-fish lookups work with no setup step of their own.

Right now a private static `Bodies()` helper in this file does two jobs. It reads `GameController.Instance.theUICamera` and moves `Border/leftTop` and `Border/rightBottom` under the `GameFishMgr` to the top-left and bottom-right screen corners. Then, for every `GameFish` with data whose "body" child has no `Collider2D`, it tags that body "Fish", sets the "Fishs" layer and adds a `CircleCollider2D` with radius 0.5. It runs in three places: before pressing the lock button, before tapping `BtnSendTorpedo`, and inside `Fish(formation, index)` before the `Single` lookup. The room tests carry their own copy of the collider loop inside their own `Fish` helper, so the setup is duplicated and each file has to remember to run it.

The scene builder now owns this. For "Game" it calls a new `Borders(root)`, which places the same two corner marks under `GameSceneMgr/FishMgr/Border` from the `GameCamera` and adds walls just outside the screen. The room tests rely on those walls to check that a bullet bounces. So I can delete `Bodies()` and its three calls, and `Fish` shrinks to the id computation and the `Single` lookup. Where the fish now get their tagged, layered collider still needs a check in the shared scaffolding. The room tests drop their collider loop in the same step, so it is probably built centrally too. If it is not, the lock and torpedo tests will quietly find no fish to hit.

One edge case: the old helper ran lazily, right before each action, so it also caught fish spawned after the scene loaded. Whatever now supplies the bodies has to cover fish that spawn later, not just those present at build time. The existing assertions already pin this down. The lock test waits for `Locked` to hold a nonzero fish, and the torpedo test counts living fish and checks the coin change, so both fail if the fish have no colliders.